Several local variables in the code base have misspelled or misleading names: espectedImage for a Graphics object, dicsDir, dfi, duplidated, decrpytedBytes, practiceView for a view model, and a bare j for a reversed word count. A comment also points to a hard-coded line number that is no longer accurate. These should read clearly so the code is easier to follow. Behaviour must not change.

In the image-resizing code, the Graphics obtained from Graphics.FromImage(newImage) is named espectedImage. That name is misspelled and wrong, because the object is a drawing surface and not an image. I am renaming it to graphics at every use: Clear, InterpolationMode, DrawImage and Dispose. Nothing else changes, and the explicit Dispose order before oldImage.Dispose() stays the same. Near the dictionary file name setup, a comment says the reverse file is "at 939". Line numbers drift, so I am replacing that with "below". The reverse file's name remains "Reversed" plus the same From_To name.

The same cleanup goes across the other files. In the dictionary loader, dicsDir becomes dictsDirInfo, so it is distinct from the dictsDir path string, and dfi becomes dictFiles. duplidated becomes duplicated, and decrpytedBytes becomes decryptedBytes. The practiceView cast becomes practiceViewModel, and j becomes reversedWordsCount. All of these are local variables, so no callers or bindings are affected. I should still check that a new name does not clash with something already in scope, such as dictsDir next to dictsDirInfo. No new test is needed. The existing behaviour tests should keep passing, and the project must still build cleanly.